Two problems in the send flow need fixing. When sending is refused because the internet is not enabled, the busy cursor stays on after the warning. In send-all mode, grades go through a different transfer route than the single-send path (S_100Send), so they can land in a different place. Both paths should send the same way.

When fewer than five exam groups come back, the code shows the "enable the internet" message and returns. Unlike the normal exit, it does not put the cursor back to the value saved in CUR. The user is left with a busy pointer even though nothing is running. Restoring Cursor from CUR just before that return fixes it.

In send-all mode, each row whose grade is neither 0 nor 99 goes to LinqDana.TransferManager.SaveGrade. S_100Send uses TransferManagerGuide.TransferStdResult for the same data. Because of this split, a bulk send and a single send probably write through different managers. I will switch the call to TransferStdResult and keep the same arguments: sid, gpcode, the row id, the grade, SendIt and IS5. I still need to confirm that its signature and return value match. As before, the result updates no counters, and the 0/99 skip stays. A test should check that a send-all run writes the same records as S_100Send for the same rows. It should also check that the early-exit path leaves the cursor restored.